The DatasetParameterContainer partial class for the TCP_11_103A_0101_5x1B device model declares the same data-object fields in several of its parts. STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1, the MID_EPD adjust fields, SU_VolumeFlow_1 and the SU_UserVolumeFlow factor/offset fields are among them. C# rejects a member that is declared twice in one type, so the device model does not build. Each field should be declared exactly once, with its current name and type. Dependency and refresh lists name these fields by string, so the names must stay the same.

This part of DatasetParameterContainer declares fifteen public fields at the top of the class. They are FLOW_MeasVarMonitoringSelector_1, the four MID_EPD adjust fields, STD_LockingState_1, SU_VolumeFlow_1 and the eight SU_UserVolumeFlow second/minute/hour/day factor and offset fields. Other partial files of the same class declare many of the same names again. STD_LockingState_1 appears in at least four of them, and MID_TemperatureSensorType_1 and SU_Conductivity_1 are also repeated. All parts compile into one type, so each repeat is a duplicate definition and the build fails.

Renaming the copies is not an option. A comment in one part says the fields are referenced by name in the dependency and refresh lists, so a rename would break those string lookups. I will delete the redundant declarations from this file and from the other parts. Each field should then be declared once, probably in a single shared place. Before I finish, I need to confirm that every field I remove from all the parts still has exactly one declaration left somewhere in the class. Otherwise I turn a duplicate-definition error into a missing-member error. I also want the surviving declaration to have the same type the copies used, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDBitEnumerated32DataObject for STD_SWOptionActiveOverview_1.

One side effect needs care. Some parts have XML summary comments written for a removed field, such as the locking-state note and the SU_VolumeFlow_1 dependency note. These comments stay behind and would then document whatever member comes next, for example SU_UserMassFlowPerMinuteFactor_1. They should probably move to the single remaining declaration or be reworded. The blank lines left in this file do no harm.

For testing, the first check is that the project compiles. Beyond that, a reflection test over DatasetParameterContainer can confirm two things. Each of these field names should resolve to exactly one public field of the expected data-object type. Every name used in the dependency and refresh lists should still match an existing field, so the locking-state and volume-flow dependencies keep re-evaluating their dependents.